In the flower/message panel, clearing the shown messages marks the wrong flower events as read. Whatever flowers were actually visible, the first entries of the character's flower event list get flagged instead, so unread flowers can silently become read while displayed ones stay unread. The removal flag also stays set after a clear. Clearing should mark exactly the cleared flowers as read and reset the removal state.

Right now the clear-all path computes count as the smaller of remain and Fm.Count. It removes the first count entries from Fm and then sets isread on Global.character_.FlowerEvents[0..count). That assumes Fm and FlowerEvents are index-aligned, and nothing guarantees it. Only Fm's flowers that had a visible slot are cleared, so the two lists can easily diverge. There is also a latent crash if FlowerEvents is shorter than count. I'll look each flower up by identity instead. For each of the first count entries of Fm, I scan FlowerEvents for the EventTimeline whose id equals the flower's id cast to uint, mark it read, and break. That lookup needs Fm intact, so RemoveRange has to move after the loop. A flower with no matching event is simply skipped.

Separately, rm is never reset after either the clear-all branch or the convoy-report removal branch, so I'll set it to false in both. It probably drives the removal mode. A test should clear with Fm in an order different from FlowerEvents and check that only the matching ids become read.